The UI test harness that opens the main window always points it at the simulated reader and blocks until the reader shows connected. Because of that, we cannot test what the window does when the configured reader is some other device and never connects. Tag-writing tests also have no simple way to write one tag and wait for it. And disposing the harness fails if the form has already closed. The harness should support a disconnected-reader scenario, offer a write-one-tag step, and clean up safely in every case.

Today the MainWindow constructor resets the settings and sets RG900_SerialNumber to SimulatedField.SerialNumber. It then shows frmMain and waits until ActionButton2 exists and ReaderNameLabel turns LightGreen. Every test therefore gets a connected reader. A test that wants the form pointed at a different serial, such as checking that the label stays white and the action button stays disabled, would hang in that wait. I'll add an optional readerSerial parameter and fall back to the simulated serial with If(readerSerial, ...). I'll only wait for the green label when no serial was passed. The ActionButton2 check also goes away, so the wait only looks at the label colour. I prefer this over a separate constructor or a flag because a caller-supplied serial is exactly the variation the tests need, and skipping the wait follows naturally from it.

Tag-writing tests need a repeatable step: put a blank tag in the field, wait for the run to write it, and take it away so the next tag sits alone at the antenna. The count label changes after each write, so I'll record CountLabel.Text, add the tag, wait until the text differs, then remove the tag and return it for decoding. This probably relies on the form updating that label for every tag written.

Dispose currently reads ModeTabs and button text, which would fail if the form has already been disposed. I'll check Form.IsDisposed first and do nothing in that case. Tests should pin down several things. Another serial leaves the label white without hanging. Consecutive WriteOneTag calls give consecutive serial numbers. Stopping a run leaves late tags blank.